The raster tile endpoint reads its `s` query parameter as a base64 inline map style, the style designer's preview. Cascaded GetMap requests send a base64 CQL filter in that same parameter. The filter is not applied as a filter, so those cascaded tiles come back unfiltered or wrong. `s` should carry CQL, and filtered tiles should still skip the raster cache.

Today the handler base64-decodes `s` into `inlineStyle`. It builds a `RenderRequest` with `InlineStyleJson` set, renders a 256×256 PNG for `TileMatrix.TileBounds3857(z, x, y)`, and marks the response `no-store`. The cascaded GetMap path puts a CQL expression in `s`, not style JSON, so the renderer is handed a filter string as if it were a style. The fix is to decode the same parameter into a `cql` variable and pass it as the CQL argument of `RenderRequest`. I would rather do that than add a second query parameter, because the cascading side already sends `s`. I still need to check the `RenderRequest` constructor: the CQL argument probably sits positionally right after the `true` flag. I also need to check whether the style designer preview relies on this endpoint for inline JSON.

The bypass logic itself stays as it is. If `s` is empty, decoding is skipped; if it is not valid base64, the catch swallows the error; either way the request falls through to the cached branch. A filtered request still skips the cache and keeps `Cache-Control: no-store`. A test should request a tile with a base64 CQL in `s` and check three things: the filter reaches the renderer, the response is `no-store`, and a malformed `s` still serves the cached tile.